The test ContactThatACaseHoldsIsNotDeleted is flaky. If another test leaves a contact card for the same person open, that card takes the place of the one the test opens, and the check on the in-use message goes wrong. The test should pass no matter what ran before it.

The test creates an EditContactController for Person. It starts a timer that finds the modal message box, reads its text and presses OK. It then asserts that DeleteClicked throws a FaultException with ReferenceInUseFault, and that the text says "er i bruk og kan ikke slettes". The card's form is probably named "Contact-" plus the person, and the controller probably reuses an already open form with that name. So if an earlier test left one open, this test works against the stale card and the message box handling goes astray. Before constructing the controller, I'll dispose every form in Application.OpenForms with that name, after copying the matches to a list so the collection isn't changed while I iterate it.

There is a second problem. The timer is disposed only after Assert.Throws. If that assertion fails, the timer keeps running and can press buttons in later tests. Wrapping the timer in a using block around the Assert.Throws call makes sure it is disposed either way. The later assertions, on the message text and on Contacts.Get still returning the person, stay as they are.